Clearing a text value, such as removing a shortcut, currently stores it as SQL NULL. When it is read back later it does not come back as text. Blank or missing input should be saved as an empty string so the stored value always reads back as text.

Today GetSQLStringValue1 returns " Null " when its input is Nothing or trims to blank. Otherwise it returns the trimmed text in single quotes with embedded quotes doubled, and it keeps the case. So a removed shortcut lands in the database as NULL. Code that reads it back probably expects a string and gets DBNull instead. I would rather fix this where the value is written than guard every reader against DBNull. The write side is one place, and readers elsewhere may be hard to find.

The fix is to treat Nothing as "" and let the normal quoting path run. Whitespace-only input then also becomes '' after Trim. Every caller of GetSQLStringValue1 now gets '' where it used to get Null. I still need to check those callers for any that want NULL, such as IS NULL filters or nullable columns with a meaning. A test should pin down that Nothing and "   " both give " '' ", that "O'Brien " gives " 'O''Brien' ", and that case is kept.